The gift-giving room test in Part09RoomsTests always clicks the message box's OK button after picking a gift. When the client already holds that gift from an earlier test, no message box appears, and the test fails. The test should pass either way.

Right now the test opens the gift panel, clicks gift0 in wnd_IdolShowGift, and then clicks btnOK on wnd_MessageBox without checking for it. After that it confirms the amount, expects curNum to read "1", and expects GCash to be 980. The message box probably shows up only when the bag has none of the gift and the game offers to buy one. If an earlier test's client already holds one, the box never opens, and the unconditional Click fails or stalls.

I'll check for the box with EngineHost.Find on Cam + "/wnd_MessageBox" and click OK only when it is found. Forcing an empty bag in setup would mean editing shared state, which is more intrusive. One thing still needs a look: the GCash == 980 assertion assumes a purchase happened. With a gift already in the bag, that check may not hold, and whether it needs adjusting is still open. The wnd_Amount confirm and the curNum check do not change.